Two player actions misbehave. Blocks that should not be removable can still be removed whenever they aren't flagged immovable. Tapping an empty pin target still goes through even when the player has no pins left. Removal should follow whether a block is removable, and pinning should be refused when no pins remain, while unpinning stays allowed.

Right now the remove-block action picks a block under the tap and accepts it if it isn't pinned and `IsImmovableBlock` is false. "Not immovable" isn't the same as "removable", so blocks that shouldn't go away can still be taken out. I'm switching the test to `block.IsRemovable`. That property probably lives on `GamePlayBlock` alongside the other flags, or has to be added there. I need to check how it is set for each block type so that ordinary blocks still come out.

The pin action accepts any non-null `pinTarget` and then toggles it. It never checks `playerPinsRemaining`, so a player can pin with zero pins left. I'm guarding it before `CaptureUndoState` so a refused tap doesn't push an undo state. An already pinned target must still unpin at zero pins, since that returns a pin, so the condition is "pinned, or more than zero remaining."

Tests should cover four cases. Pinning at zero pins does nothing and leaves the undo stack unchanged. Unpinning at zero works. A non-removable block stays in place. A removable unpinned block is removed and counts as a move.